The component info handler's second parameter is named `noUsed`, which hides what the flag means, and the sorted list variable is misspelled `sortedComponets`. Callers and readers should see plainly that the flag says whether the data is EPP, with no change in behaviour.

Right now `OnComponentInfoDataReceived` takes a bool called `noUsed` and never reads it. It then filters the components into a temporary list, sorts that list into `sortedComponets`, clears `ComponentInfoList` and rebuilds it on the dispatcher. The name suggests the flag is meaningless, but the sender passes whether the data is EPP. So I am renaming it to `isEPP` to document what the caller sends. I am not adding logic that uses it, because this is meant to be a clarity change only. Renaming a C# parameter does not break positional callers or event subscriptions. Any named-argument call sites would break, though, so I still need to check the subscriber and the other handlers.

In the same method I am folding `FilterComponents` straight into `SortComponents` and fixing the spelling to `sortedComponents`. The order of evaluation is unchanged, and so are the clear-and-rebuild behaviour and the empty-list outcome. A test should confirm that the list still fills identically whichever value of the flag is passed.